Saving a model's policy history fails when a recorded step has no transformation constraint, because the writer assumes every step carries one. Steps without a constraint should serialize cleanly, writing nothing constraint-related, so that models built with unconstrained steps can be saved and reloaded.

Today the history writer in LibraLib reads polhist.constraint.Type unconditionally. It writes the "TransformationConstraint" int, then checks the type to decide whether to write MinLength/MaxLength for BoundedBarLengths or PredefinedLengths for PredefinedBars. A PolicyHistory whose constraint is null therefore throws on the first dereference. I plan to guard the type write with a null check and switch the two type comparisons to null-conditional access, so a step without a constraint writes none of these fields. An alternative would be to substitute a default TransformationConstraint on write, but that would misrepresent the step as constrained.

The read side decides what to look for from the stored type. It probably needs a look so that a missing "TransformationConstraint" entry gives back null and not an error or a default constraint. For the test, I am changing the existing round-trip test so that step4's Policy is built with null in place of new TransformationConstraint(). That way the GH_Chunk write, and ideally the read, are exercised for an unconstrained step.